The workbook model's members carry opaque short names, such as mfj for the linked storage, mgd() for the external sheet reference table and mge() for the defined-names list. Code that reads or writes linked storage, references or names is hard to follow and easy to get wrong. The model needs descriptive names, with every caller updated, so it stays readable and safe to maintain without changing behaviour.

Right now this helper reaches into its primary workbook model, dfg, through cryptic members. It reads and assigns dfg.mfj for the linked storage and calls mcs() or mct() on it to reset or clear it. It also calls mgd() and mge() on dfg or dfh to get the ExternSheetTable and NamedRangeList. Its own wrapper methods already have clear names (GetLinkedStorage, GetPrimaryFormula, GetPrimaryRange and so on), so apart from its own dfg and dfh fields, only the model side is opaque. I am renaming at the source, in the WorkbookModel declarations: mfj becomes LinkedStorage, mgd becomes GetReferences, mge becomes GetDefinedNames. Adding aliases instead would leave two names for the same thing.

This is a pure rename, so the null guards stay as they are. GetSecondaryRange still falls back to the primary range when dfh is null. I am leaving mcs/mct on LinkedStorage alone for now. Every caller of mge/mgd has to change together, including the record AddTo methods and the formula writers. After that, the build plus the existing read/write round-trip tests for names, SUPBOOK/XTI and external names should show that behaviour is the same.